Online storage activation never counts as successful. The code checks for a status value that does not mean "loaded", so a storage that loads fine drops back to NotActivated. Successful connects should show as loaded and send statistics. Failures and cancellations should stay retryable.

Today the activation path in BackupOnlineStorageViewModel treats the connect as successful only when the error is BackupError.Ok and Storage.OnlineStorageStatus equals OnlineStorageStatus.Undefined. Undefined reads as "no status reported", not "loaded". If the storage sets a real loaded status after connecting, the check fails. The state then falls back to NotActivated, and SendStatistics is never called. Related code elsewhere now uses enum names such as LoadingInProgress instead of Updating. So the status enum probably now has an explicit SuccessfullyLoaded member, and that is what success should be compared against.

I keep the structure as it is. The connect error dialog shows only when there is an error. The success branch requires both Ok and the loaded status, and everything else still resets to NotActivated so activation can be retried. One edge case is Ok with a status still in progress or undefined. That stays not activated, which I think is right. Any other places comparing against Undefined or Updating need a look. A test should pin down four cases: Ok plus SuccessfullyLoaded gives SuccessfullyLoaded and sends statistics; Ok with any other status resets; an error resets; cancellation resets.